When restoring the system database from a backup in the admin panel, a failed file copy (file locked, missing permissions, disk error) leaves the database closed. The rest of the site then cannot reach its data until a restart. The database should always be reopened, whether or not the restore succeeds.

The restore handler calls BaseData.CloseDataBase() and then File.Copy with overwrite set to true, copying from the backup folder over the live database file. After that it calls BaseData.OpenDataBase() and redirects with the success message. If File.Copy throws, control jumps to the outer catch(Exception err). OpenDataBase never runs, and the application is left with a closed database. The outer catch is the wrong place to reopen it, because it also handles errors raised before the close, such as the missing-backup check.

I'll wrap only the copy in try/finally and reopen in the finally. The exception still reaches the existing catch, so the error reporting stays as it is. The success redirect stays after the block, so it only runs on a good copy. If OpenDataBase itself throws, the outer catch handles that too. A test should force File.Copy to fail, for example on a locked target, and check that the database is open again afterwards.